In the menu pop routine, the menu being removed from the top of the stack is held in a variable called `badMenu`. The name suggests the menu is faulty, when it is only the one being popped. It should be renamed so the code says what the variable is and is easier to read and maintain.

When a menu is popped, the code takes the top entry of `_menuStack` (index bindex-1) and the one below it (bindex-2). It fires `WillPopMenu` on the top menu. If that menu has the `RegenOnPresent` flag, it clears its items and sets `NeedsRegen`. It then checks the same flag on the menu below. The top menu is stored as `badMenu`, while the one below is already named `oncomingMenu`. "Bad" implies something is wrong with the menu, but nothing here treats it as invalid; it is simply leaving.

I'll rename it to `outgoingMenu` so it pairs with `oncomingMenu` and states its role. The variable is local and only used in these few lines inside the pop routine, so no other code has to change and behaviour stays exactly the same. Existing pop tests still apply and need no update, since nothing new needs covering.